Across the data-access classes, local variable names mislead the reader. In the method that loads the students of a test arrangement, the list being returned is called `Studentslists`, and each single student object is called `Studentslist`. A single item carrying a "list" name makes the loop hard to read. The insert into `teststudent` names its only parameter array `para0`, though no other array exists beside it. Please rename these locals so that each name matches what the variable holds. Nothing the methods do or return should change. Sibling DAL classes are getting the same cleanup.

The student-loading method joins `teststudent` with `userinfo` and fills a `DataTable`. For each row it builds a `UserStudentsInfo` and appends it to a list. Right now the list is `Studentslists` and the per-row object is `Studentslist`. That means `Studentslist.Add` is not what the loop calls. It calls `Studentslists.Add(Studentslist)`, and the names differ by only a trailing "s". That pairing is easy to misread, and easy to break if someone edits the loop later. The insert method that writes a `TestArrangeID`/`StudentUserID`/`PaperID` row has the same problem in a smaller way. It names its parameter array `para0`, while the method above it uses `para` for the same role. The suffix hints that a second array exists, and none does.

My plan is to give the list the singular-looking but conventional name `Studentslist`, since it is the one collection, and to name the per-row object `Studentsinfo` after its type. I considered keeping `Studentslists` and changing only the item name. But the other DAL files in this cleanup use a plain collection name with an item name derived from the type, for example `courseSubjects`/`courseSubject` and `usersList`/`user`. I'd rather follow that pattern. In the insert method, `para0` becomes `para`, in both the declaration and the `ExecuteNonQuery` call. The `row > 0` check stays as it is.

Because `Studentslist` changes meaning from item to list, I have to rename every use inside the loop together. A leftover reference would either fail to compile, because the list has no `USERID` property, or quietly bind to the wrong thing. I'll keep the column indexes exactly as they are: `dr[0]`, `dr[1]`, `dr[2]`, `dr[5]`, `dr[6]`, `dr[7]`, and `dr[12]` for position. The DBNull fallbacks also stay: `DateTime.Now` for `created`, and an empty string for position. The comment about positional reading through `userinfo.*` still holds. All of these names are locals, so no callers outside the methods need changing.

A test should check that, for a given arrangement, the method returns the same number of students as before, with the same `USERID`, `NAME`, `CHINESENAME`, `UserCode` and `Position` values. It should also check that a NULL position still comes back as an empty string. For the insert, a test should confirm it returns true when a row is written. Mostly, a clean compile is the proof that no old name survives.